On the check-out scan screen, a failed scan blocks the same code for the rest of the session. One example is the "not checked in at this warehouse, tick cross-warehouse check-out" error. If the operator ticks the option and scans again, the code is rejected as "单号重复！". The operator then has to clear the list first. A code should count as a repeat only once it has actually been checked out, so that fixing the cause and rescanning just works.

Today the handler adds the code to `usedCodes` before it calls the check-out service. The comment above it admits that a scan which fails or throws still counts as used until the list is cleared or rolls over. The rollover happens only when the count is over 50, and the next scan then clears the list. That ordering is the whole problem. The fix is to move the `usedCodes.Add(code)` into the `result.Result == BasicResult.Success` branch so that only a checked-out code is remembered. I considered removing the code from the list again on failure. That would need handling for both the error path and the exception path, so adding on success is simpler. The field's doc comment and the rollover comment then need rewording to say "checked out" and to say the clear happens before the call. A scan that throws no longer marks the code, which is what we want.

The existing test expects the buggy behaviour: a rescan after the wrong-warehouse error asserts "单号重复！". I'll reorder it. After the failure, tick `ucb_isDifCheckInOut` and rescan, then expect `SH923001` as the newest row, the channel name, and "签出成功!". A further rescan should then hit "单号重复！" at row 0. After `userButton1` clears the list, the code should check out again. The first-row assertion becomes an index check, because the grid now still holds the earlier failed row.